The "Device was unavailable." message is typed out separately in three places: the page alert after sending patterns, the status summary in the services layer, and the unavailable-device log entry. Each copy can drift from the others. Please keep one shared message so all three always show the same text.

Right now the view builds its alert text by checking whether the `cmds` returned by `SendPatternsToDevice` is null. If it is, it uses the literal "Device was unavailable.". Otherwise it joins each command's kind with "OK" or the response text. The services status summary does the same null check with its own copy of the literal, and `LogUnavailableDevice` writes the literal into the failed log's `Response`. These copies already match, but nothing ties them together.

`ActionDispatchService` already owns the unavailable-device logging, so I am putting a public const string `DeviceUnavailable` there and pointing all three sites at it. I don't want a resource file or a helper that formats the whole result. The two join formats really do differ (the space after the colon and line breaks), so only the literal is shared, and the visible text stays exactly the same. I should probably search the project for any other copies of the literal. A test can check that a null reply yields `ActionDispatchService.DeviceUnavailable` in both the status summary and the log entry.